The Configs class gives no static way to tell whether the player has hidden the whole UI. It also cannot build a fresh game description from a galaxy seed, a star count and a galaxy algorithm. Code that draws UI or previews a new galaxy needs both, reachable statically without a scene instance.

Today Configs holds instance configuration such as m_combat, reached through getters that dereference the instance. Per their doc comment, those getters throw NullReferenceException before any Awake. So a simple global UI-hidden state does not belong behind them. I am adding a plain static bool, hideAllUI, which defaults to false and works before Awake.

For the game description, I want a static helper that builds a new GameDesc and calls SetForNewGame with the given algorithm, seed and star count, passing 1f as the resource multiplier. That multiplier is fixed on purpose. UniverseGen.CreateGalaxy already does something similar, but it hardcodes algorithm 0 and applies entropy when asked and an origin. Callers here need to choose the algorithm, so reusing CreateGalaxy doesn't fit. I am marking the helper NoInlining to match the other helpers.

A test should check that the returned description holds the seed, star count and algorithm that were passed in, with a multiplier of 1. It should also check that hideAllUI starts false.